When a recipe file is imported into a recipe that already has a technology text, the new technology goes into the recipe row, but the form keeps showing the old text. Saving then writes that stale text back. The imported technology should appear in the form and be saved.

The import code puts the parsed technology straight into recipeRow["TECH"] and then calls RefreshTotals. techTextBox is data-bound to that row, but the binding does not pick up a change made directly to the row. On save, the binding pushes the box's contents back into the row. The first import into an empty recipe can look fine. A second import with different text is overwritten by the earlier text still in the box. The cleanest fix is to have the box's binding re-read the value right after assigning the row field. That way the box and the row agree before anything else happens. I could write into techTextBox.Text instead, but then the row value would depend on the save pushing it back, and that is the very path that caused the problem.

The test should run two imports in a row into the same recipe, "Варить." and then "Тушить.", saving after each. It clicks "Загрузить" in the import dialog each time. Afterwards it checks that techTextBox shows "Тушить." and that the TECH column in the RECIPE table holds "Тушить.". That pins down both what is displayed and what is stored.